The year calendar control's code is hard to follow because its names do not say what they are. The two brushes are called _fcBrush and _fcBrush2, which hides that one is red and the other green. The mouse handlers on the day cells are named after the year calendar, not the day cells they serve. The loop that builds the cells repeats the literal 42 instead of following the size of the array it fills. We want clearer names and a loop bound tied to the array, with no change in behaviour, so the control is easier to maintain.

Right now the constructor builds 42 day cells in a loop bounded by the literal 42. It stores each cell in textDay and places them on a grid by tempRow and tempColumn. Each cell's text is coloured with one of two brushes. The first cell of each row gets red from _fcBrush and the last gets green from _fcBrush2. Each cell also gets MouseEnter, MouseLeave and MouseLeftButtonDown handlers named yearCal_*. The enter handler stores the sender as tempCon and plays its mouseOver storyboard, and the leave handler plays mouseLeave on tempCon. The click handler is empty.

Nothing is broken. The problem is readability and one fragile constant. The names _fcBrush and _fcBrush2 say nothing about their colours, so a reader has to trace back to the Color assignments to learn that the first is red. The yearCal_ prefix suggests the handlers belong to the whole calendar, when each is attached to individual textDay cells. The hard-coded 42 duplicates the array's size and would go out of step if the allocation ever changed. I will rename the brushes to redBrush and greenBrush. I will rename the handlers to textDay_MouseEnter, textDay_MouseLeave and textDay_MouseLeftButtonDown, following the same field-plus-event pattern I am using elsewhere, for example prj_MouseEnter and weekImg_*. I will also bound the loop by textDay.Length.

I want to check that the handlers are wired only in code here and not by name in XAML. If a markup file refers to yearCal_MouseEnter or the others, it has to change with them, so I still need to search the project for the old names. The brushes are locals, so renaming them is self-contained. The comments already describe cells 0–41 and the row ends, and they stay accurate as long as textDay is allocated with 42 elements. I should confirm that allocation so that textDay.Length really equals 42.

This is a pure refactor, so a test should pin down unchanged behaviour. Exactly 42 cells are created. Cells at i % 7 == 0 get red text, and cells at (i + 1) % 7 == 0 get green text. Hovering any cell still plays mouseOver on that cell, and leaving plays mouseLeave on it.